The test project repeats the same small helpers in several places. The finance tests, the CRM tests, the lookup tests and the sales tests each bring their own way to make a unique name, to build a multipart form from an anonymous object, or to register a city and read back its code. The copies have already drifted: one form builder sends null members as empty fields while another leaves them out. I want one shared set of these request and row helpers that every area's tests use, so they behave the same everywhere and new tests don't add a fifth copy.

In this finance test file, FinanceRows carries two helpers of its own. Form walks an object's properties and adds every one, null or not, as a multipart field with its invariant-culture text. City registers a city through /api/City/Register under a name from LookupTests.Unique and reads back its CityCode. The file also reaches across to LookupTests.Unique for every unique name it builds: payment types, clients, items, stores and user names. Crm in another area has its own Unique, Form and City, and the sales tests have SalesRows.Name for the same job. That is the duplication to remove.

The shared home is the Api class, which every area already uses for Json, Data and S. I move Unique, the form builder and City there and add a global using static for Api. After that, Unique, FormOf and program.City can be called bare from any test file with no class prefix. City becomes an extension on ProgramFixture taking the HttpClient, so the client call in FinanceRows.Client reads as program.City(client). The local City and Form in FinanceRows go away, and every LookupTests.Unique call in this file becomes Unique.

The name of the form builder matters. I want a general Form that takes key and value pairs, where a later pair replaces an earlier one with the same key and a null value drops the key. That covers tests that override one field of a base set. An anonymous object can't bind to a params array of tuples, so keeping Form(object) next to it would be confusing. I call the object version FormOf, and it simply turns the object's properties into pairs and passes them on. Every FinanceRows.Form call site and the bare Form calls inside FinanceRows become FormOf. That covers Collect, Product, FinishOrder, the collection Register and Edit calls, AddPaymentToInvoice, EditPayment, and the form that gets the image attachment.

The real behavioural edge is null handling. The finance Form sent null members as empty text, while the Crm one and the new shared one drop them. I check the objects this file posts. Every member is an int, a decimal, a bool or a non-null string such as "cash" or "". An empty string is not null, so it is still sent, and nothing the finance tests post should change on the wire. The int? salesPerson only goes into entities written through the context, never into a form. The attachment case still works because FormOf returns a MultipartFormDataContent that I can keep adding to.

Other files have to move with this one. Crm loses its Unique, Form and City, and its call sites switch to the shared names. The sales tests swap SalesRows.Name for Unique, and their program.City calls probably resolve to the shared extension now. LookupTests.Unique still needs a look: if it is removed, nothing here may still point at it, and if it stays it is a leftover copy. I also need to check that no test class defines its own member called Unique, Form or City that would shadow or clash with the static import.

No new test is needed. This is a refactor of test helpers, and the existing finance tests are what must keep passing unchanged. Those are the collection credit arithmetic, the serial numbering, the zero-cost edit being refused, the overpayment refusal on invoices, and the user linking and soft delete. If any of them start failing, it most likely means a form that used to carry an empty field now omits it.